The in-game pause menu can only resume the game or open options. There is no way to save the current game from it. Players need a way to save from the pause menu, and the save should be written to the player prefs file right away.

Right now the pause menu panel builds only a ResumeButton, wired to pause.Close, and then the options window. Saving mid-game has no entry point there. I'll add a "Save" button named PauseSaveButton to the same panel. Instead of a plain onClick listener, I'll give it SparkActionOnSubmitOrClick plus SaveGameAction. That's the same spark-and-action pattern the main menu uses for its new delete-all-data button, so the save goes through the existing action machinery and doesn't need new wiring code. The save happens immediately, with no confirmation dialog, because saving is non-destructive. I'll also update the summary comment so it mentions that the pause menu resumes or saves.

A test should enter the game, press Escape, click PauseSaveButton, and check that "Game Saved" is shown. After reloading PlayerPrefs, it should confirm that 0HasManualSave is 1. That pins down both the feedback and that the data reached disk.